Two problems in the SQL filter generation. In a compound And selection, if one child has no condition, the whole And is thrown away, so the query returns rows the other children should have excluded. A child with no condition should add no filter and leave its siblings in force. Or selections and negated Ands still need to be dropped, and an And with no usable children should produce no condition. Also, when a negated selection includes null or blank members only after expansion, rows with nulls are still brought back through the IS NULL branch. They should not be.

Right now the compound-selection code starts with anyQueriesAreNotNull set to true and passes every child's ToQuery result into conjunction.Where, nulls included. Any null flips the flag to false, and the method then returns null for the whole compound. That is correct for an Or, because a child with no condition means "no restriction", so the Or as a whole restricts nothing. It is wrong for an And. There, a child with no condition should simply fall away, and the remaining children should still filter. So in the loop I skip null operands when the operation is SqlOperation.AND and Negate is false. They then never reach conjunction.Where and never touch the flag.

Negation is the case that stops me from skipping nulls everywhere. Under a Not, dropping a child widens what the negated And excludes, and that changes the meaning. So a negated And keeps the old behaviour: one null child drops the whole condition. Skipping also creates a new edge case. If every And child returns null, the flag stays true but the conjunction holds nothing. Wrapping an empty group would probably produce invalid SQL or a meaningless clause, so I also require !conjunction.IsEmpty before building the condition. I still need to check that IsEmpty behaves the way I expect on this builder. The comments describing when null is returned need updating to match.

In the negation branch for single selections, the IS NULL decision checks selection.SelectedMembers for NullMember or EmptyStringMember. Members that turn into nulls or blanks only after expansion are missed, so the IS NULL branch is added even though nulls are being filtered on. I switch the check to nullMembers and emptyStringMembers, which hold the expanded members.

Tests should cover five things. An And with one null child keeps its other conditions. An And whose children are all null returns null. A negated And with a null child returns null. An Or with a null child returns null. A negated selection whose null member appears only after expansion should get no IS NULL branch.